Every part of the eval bar beside the chess board gets its own newly created material, and nothing frees those materials when the bar is destroyed. Each bar that is created and later torn down leaks materials. The bar should free the materials it made when it goes away, so that repeated board setups do not pile up orphaned assets.

The part-building helper in ChessEvalBarView makes a fresh Standard material for each primitive, sets its color and glossiness, and assigns it through sharedMaterial. It does this on purpose: the comment says each part gets its own material rather than a shared one. Destroying the GameObjects does not destroy materials created at runtime, so every bar leaves its materials behind. I'll record each material in a list when it is made and destroy everything in that list from OnDestroy. Walking the renderers in OnDestroy and destroying sharedMaterial, the way the controller will do for its model, is another option. But _visual may already be gone or partly torn down by that point, and keeping the exact set of materials this script made means it can never destroy an asset it does not own.

The list is filled only by the helper, so a bar whose visuals were never built just iterates an empty list. Destroy on a material that is already gone should be harmless, though this is worth a quick check. A test should create a bar, destroy it, and assert that each material it made now compares equal to null.